The sign-on-glass and barcode scan tests reach into the Android views directly. They cast the current activity, find the signature pad or the camera preview by resource id, and call its methods. That ties each test to the layout and duplicates plumbing. A scripted session has no way to draw a signature or scan a barcode, since it can only drive the app through the host. Drawing and scanning should be host-level steps that tests and scripts share, and a test should also check that the view raised no errors.

Today the POD test draws a signature by casting host.Presenter.CurrentActivity to Activity, finding the SignaturePadView under Resource.Id.signPad and calling DrawStroke between two points. The scan test uses a private Scanner helper. It looks up a LinearLayout by id, which is mainlayer for the cargo scan and scannerLayout for the label scan. It takes the single CameraPreviewView among that layout's children and calls OnScanResult with a ZXing Result in CODE_128. Each test has to know which layout id hosts the scanner on which screen. The label scan path also skips the SettleAsync that the cargo scan path performs afterwards. This is the same pattern as the notification taps and Bluetooth setup elsewhere, which are moving onto the host.

I'll give AppHost a Draw() method and a Scan(string) method. They find the signature pad and the camera preview on the current screen themselves, without the test passing a layout id, and they settle afterwards the way Back and Tap do. The tests then call these instead of reaching into the view tree, and I drop the Scanner helper. A generic "find a view of type T" helper would still leak view types into tests and wouldn't serve the console script. The script needs plain "draw" and "scan <value>" commands wired to the same methods.

After drawing, the test asserts AndroidHost.ViewErrors is empty, so a failure inside the pad during a stroke shows up. The test should still confirm that scanning "PAL-3001" moves the totals to "1/6", and that the saved POD.jpg keeps its 1920×1440 size. The label scan now settles after scanning, so later assertions shouldn't depend on the old unsettled timing.